The parameter struct handed to the deleted-file search thread in the FRWrapper namespace is named with a typo ("Parametes"). It is part of a wider cleanup of misspelled and misleading names. Fix the spelling so the code reads correctly and can be found by search, with no change in behaviour.

The struct SearchDeletedFilesParametes holds the drive letter and the window handle. The start-search code builds one and passes it as an object to the ParameterizedThreadStart. _deletedFileSearchThread then casts it back. The name is misspelled in four places: the struct declaration, its constructor, the construction site, and the cast in the thread method. The fix is a plain rename to SearchDeletedFilesParameters everywhere. The fields, the constructor arguments and the thread setup stay as they are. I am not redesigning how arguments reach the thread, for example with a lambda capture, because the goal is only to correct names.

The struct has no access modifier, so it is internal to its assembly. Any other references are probably inside this project, but I still need to check that nothing else in the assembly uses the old name. Although the type is boxed to object and unboxed, a missed reference would still fail at compile time. Beyond a successful build, it is worth a quick run to confirm the search thread still gets the right drive letter and handle.